The shared lobby test fixture and its helpers sit in a test class called CardTests3, and a test class is called CardTests9. Numbered names like these say nothing about what the tests cover. Every test that opens the lobby depends on that class by name, so the names need to say what each class tests.

Many test files across the suite build their lobby through CardTests3.Lobby, a disposable fixture used in a using block. One passes it a callback that edits the login JSON, and one calls the CardTests3.OpenUpgrade helper. In this file, TheRecordRanksTabsSwitch and TheSetDeckPopupsCloseButtonClosesIt both open the lobby that way. The class that owns the fixture is named by a number, not by what it tests, and the same is true of CardTests9, which covers a card's position and hand label. I'll rename the fixture's class to CardTapTests and CardTests9 to CardHandLabelTests.

I'll keep Lobby nested where it is and only rename the class around it. Moving it into its own shared type would change more than the rename needs. This means every reference has to change in the same step, or the build breaks. That covers the using lines here and in the other test files, the OpenUpgrade call, and the callback overload. Behaviour stays the same, so the existing tests serve as the check: they should compile and pass unchanged. I still need to search for any leftover CardTests3 references in the files I haven't opened.